The Word document writer's relationship-saving code disagrees on names with the rest of its class. The relationship parts for endnotes, footnotes, comments, the main document and numbering call a writer-creation helper under one name. The save routine calls the comment, endnote and footnote relationship savers under names that do not match their declarations. I want these calls resolved consistently so the writer builds and the relationship parts for those sections are written again when a document is saved.

Each relations method (saveEndnoteRelations, saveFootnoteRelations, saveCommentRelations, saveDocumentRels, saveNumberingRelations) opens a MemoryStream, assigns c_VGR from CreateXMLWriter(ms), and starts a Relationships element in the package relationships namespace. CreateXMLWriter probably is not what the writer factory is called elsewhere in this class, where it appears to be c_CMY. The save routine in the other file has the opposite mismatch. Under the c_QPY branch it calls c_RPY when c_BPY or c_EOY is non-empty. Under the c_UOY branch it calls c_TPY when c_APY or c_HOY is non-empty. Under the c_TOY branch it calls c_UPY when c_ZOY or c_GOY is non-empty. Those names probably do not line up with the descriptive method declarations. I could rename the declarations to match the opaque call sites. Instead I'll keep the readable method names and point the callers at them. Inside the methods I'll use the existing c_CMY factory rather than add a new CreateXMLWriter, so that only one way to build the writer exists.

The branch conditions stay as they are, so the relationship parts are still only produced when those collections have entries. I still need to search the other partial files for leftover references to CreateXMLWriter or the old call names. A test should save a document with comments, footnotes and endnotes that contain images. It should check that each relationships part exists, has the Relationships root in the package relationships namespace, and lists the image entries. It should also check that documents without such content produce no such parts.